The logger's duplicate-QSO check treats two contacts as duplicates only when they fall in the same calendar minute. Operators want to widen that to a chosen number of minutes, so near-simultaneous re-logs a minute or two apart are also caught.

In the duplicate check, the stored `datautc` and the new contact's `DATAUTC_ON` are both truncated to the minute (`MYvaluefromDB` and `CurrentDateTime`, seconds set to 0). The comment above them says a duplicate means the same calendar minute: 12:05:59 and 12:05:01 match, but 12:05:59 and 12:06:00 do not. The comparison is probably an exact equality, so any gap across a minute boundary escapes detection. I keep the truncation, because it gives whole calendar minutes to measure against. The equality becomes a bound: the absolute difference in minutes between the two truncated values must be at most `MinutiPerDupe`. A setting of 0 then behaves exactly as the same-minute rule does now.

The comment needs rewording to describe that window, keeping the existing examples as the zero case. The comparison code itself and wherever `MinutiPerDupe` is declared and loaded from configuration still need a look. Tests should pin down the zero case with both examples, a gap exactly equal to the setting counting as a duplicate, and one minute more not counting.